The two time properties of this model that rebuild a DateTime from stored seconds cast the row value to double before passing it to AddSeconds. The cast adds noise and may be flagged as redundant. Please tidy it up without changing the times the properties return.

Both getters build a DateTime at 1970-01-01, add the stored seconds from `_row.time_stamp` or `_row.solution_time`, and return the result through ToLocalTime. The comments say a stored 0 reads back as the 1970 epoch rather than as an empty value. Each getter casts the row value to double before calling AddSeconds. AddSeconds takes a double, and the row fields are probably an integral type that converts to double implicitly. If so, the cast does nothing. I'll confirm the field types before relying on that.

The fix is to drop the explicit `(double)` in both places and leave everything else alone. That keeps the 1970 base, the local-time conversion and the zero-means-epoch behaviour exactly as they are. I'm not going to switch to a different epoch helper or change how 0 is handled, because that would change what callers see. A test should check that a known seconds value and 0 produce the same local DateTime as before for both properties.